The tutorial test for level 1 doesn't test the tutorial the game actually ships. It builds its own tutorial moments and fakes the first move by firing the moves-played signal directly. Meanwhile, the scene's own level-1 tutorial has its second moment, the one that clears the hand, the arrow and the touch limits, keyed to turn 1. That probably doesn't match the real first move. I want the test to run the scene's own moments and play a real move where the hand points. After that move, the guidance should be gone and the other boxes touchable again.

Right now `StartTutorialLevel` takes a list of moment setters. It registers a "GP_Resos/TutLevs/TUT_LEV1" resource that creates child moments from them and adds a `TutLevMomentsGrabberView`. The one test passes two moments: a GAMESTART moment with hand, limits and arrow from the gate to BOX1, and a turn-1 moment. It then dispatches `NettePlayedMovesIncreaedDDDSignal` with 0 and runs the player loop briefly. None of this touches the TUT_LEV1 that `EntryScene.TutorialLevel` builds, so the scene could be wrong and the test would still pass.

It is wrong in one spot. `TutorialLevel` sets the second moment to `turn = 1`, and its comment says "the next turn resets them". A real first move, played where the hand leads, probably moves the turn counter to 2, not 1. That guess comes from the faked signal passing 0, which suggests the counter is offset from the move count; I still need to confirm where turns start. If I'm right, the turn-1 trigger either never fires after the player's move or fires too early. Either way the tutorial doesn't clear at the right time. So I'm changing the scene's second moment to turn 2 and updating its comment to say the second turn resets them.

I could just fix the turn in the test's own moments, but that keeps the mismatch alive. The test would describe a tutorial the game doesn't have. The better fix is to drop the custom resource and the setter parameters entirely. `StartTutorialLevel` then only boots the game, sets level 1's moves and first-star score, marks it as a tutorial level, destroys a finder so the board drops the last level's places, and starts the level. The moments come from the scene, so fixing the scene is what makes the test pass.

The move also needs to be real instead of a signal dispatched by hand. I'll find the gate by its "Gate" tag and take its `FullNumeView`. I set `closestGOCollided` to the "Box1" object and dispatch `iCollided`, which is how dropping a nume over a box ends. Then I run the player loop longer, 60 frames instead of 10, so the placement and the turn change have time to finish.

The assertions need care. Checking that the hand is gone isn't enough, because the old test could show that without any move happening. So after the move I first assert through `IMatrixBoxes` that box (0,0) is no longer empty. That proves the move actually landed on Box1. Only then do I check the rest: the hand and the highlight arrow are inactive, and Box2's collider is enabled again. The checks before the move stay the same. The hand and arrow are active, Box1 is touchable and Box2 is not, which confirms the first moment really limits touch to the hand's path.

I'll also rewrite the test's comments so they say the moments come from the scene's TUT_LEV1 and describe the first moment's content. Other tutorial levels built through `TutorialLevel` share the second moment, so they will clear on turn 2 as well. That's intended, though I should check that no other test depends on the old turn-1 timing.